In UwkShot.Update, the local value that ramps from 0 to 1 over the first 15 frames and drives the spinning triangle's opening burst is called `num`. The name says nothing about what it does, so anyone tuning the arm length, line width or speed boost has to trace it back each time. It should have a descriptive name, with the doc comment matching. Behaviour must stay exactly the same.

Right now `num` is `MathHelper.Clamp(particletimer / 15f, 0f, 1f)`, so it counts up from 0 and holds at 1 once `particletimer` reaches 15. It shows up in three formulas. The triangle arm length gets a factor of `1.5f - num * 0.5f`, so the arms start at 1.5× and settle to 1×. The `laserwidth` is `7f - num * 4f`, going from 7 down to 3. The speed is `speed2 * percentage * (2f - num)`, starting at double and easing back to normal. The summary comment already explains this "settling" burst but has to refer to it as `num`. Since the value measures how far the shot has settled, I'm renaming it `settlepercent`. That name also sits well beside the existing `sizepercent` and `percentage` fields.

This is a pure rename of a local variable, so I don't need a helper property or any formula changes. I'll update the three uses and the two mentions in the doc comment, and nothing outside this method touches the local. The arithmetic stays identical: clamp bounds 0 and 1, the 15-frame ramp, the `0.3f` spin, the `0.0027777778f` decay, and deletion below 0.5 are all unchanged. The only check needed is that the code builds and the shot looks and moves the same as it does now.